The ball-throw test in CareToysTests fetches the ball's Rigidbody through GetComponent each time it polls whether the ball has come to rest. The ball already exposes its physics body directly, and the test should use that accessor so it reads consistently and does not repeat a component lookup every frame.

Today the throw test waits up to 5 seconds for the thrown ball's velocity to hit Vector3.zero. It does this by calling ball.GetComponent<Rigidbody>() inside the RunSecondsUntil predicate, so the lookup runs on every poll. The ball object probably already holds its Rigidbody in an Rb member. If so, the test should read ball.Rb.velocity so it goes through the same reference the gameplay code uses, rather than a separate lookup.

This only changes how the Rigidbody is reached, not what is asserted. The 5-second timeout stays, as do the 2–15 metre distance check and the later checks that Rex carries the ball in its mouth and drops it. I still need to confirm that Rb is public and is set before the throw, because a null reference would break the predicate. No other file needs to change.